The WebManager tests reset the shared singleton's ApiBaseAddress and PingHost to hard-coded values after each test. If the real defaults change, the tests leave the singleton in a state that differs from production. They should restore whatever values were there before each test ran.

Today DisposeAsync stops the test API and then writes literal strings back into _web.ApiBaseAddress and _web.PingHost. WebManager is a process-wide singleton reached through GetInstance, so whatever DisposeAsync writes carries over into every later test class. Those literals copy the production defaults. If the defaults change, or another fixture sets different values first, the cleanup quietly installs the wrong ones. I'd rather capture ApiBaseAddress and PingHost from WebManager.GetInstance in readonly fields when the test class is constructed, and write those back in DisposeAsync.

Capturing in field initializers works because xUnit creates a new instance of the class for each test. The values are read before InitializeAsync or the test body can change them. One edge case remains: a test that overrides the values mid-run and throws still reaches DisposeAsync, so restoring there covers it. A quick check is that after a test points the API at the local server, ApiBaseAddress equals its earlier value again.